When someone picks a file with Browse... that is not a readable image, for example a text file, the preview refresh crashes. Instead, the app should show an error message and keep the previously shown image and its path. Later padding changes should still redraw that image.

Right now RefreshPreview sets _tbImage.Text to the full path of the chosen file first. Only after that does it call Image.FromFile inside a using block. GDI+ reports an unreadable file as an OutOfMemoryException, and nothing catches it, so the exception escapes. By then the textbox already names the bad file. Other code probably redraws from that textbox, so it would try the bad file again. I would rather not validate the file before loading it, because loading it is the only reliable check. So I save the old text, try the load, and if it throws OutOfMemoryException I put the old text back, show an error box, and return before the preview bitmap is replaced. Once the load works, I keep the using block around the loaded image.

The test writes a text file, calls RefreshPreview through reflection, and uses a timer to close the message box. It then checks that the path text and the preview bitmap object are unchanged. It also checks that changing _nmLeft still draws the previous image.